When the view is already in the Smith (impedance) format with the table shown as its measurement presenter is created, storing a reading saves both a real and an imaginary part. It should save only the real part, as that format does once chosen later.

The presenter's constructor hooks the view events and sets the reference math delegates. Its property setters already call SetFinalDataOperationDelegate, which picks an update operation for the view's current format and data type. But the constructor then assigns _updateFinalDataDelegate = UpdateRealAndImag as its last step. That overwrites whatever the setters chose. A view that starts in the impedance format with the table on ends up storing real and imaginary values until the user changes a setting.

I will drop that final assignment, so the operation the setters choose is the one that stays, and fix the comment to say so. Calling SetFinalDataOperationDelegate once more at the end would repeat what the setters already do. I still need to check that the default view format gets a working delegate from the setters, because the existing store test expects Absolute.Real to have a value. The new test builds the view in the impedance format with the table on before making the presenter, stores a detected reading, and asserts that Real has a value and Imag does not.